The left-menu trading items (buy, sell, buy-and-sell, the two pending-order views, subscription, holdings) are referred to by a different set of names in almost every form file. The keyboard-sprite placement code uses one set, the result handlers another, the panel setup and hotkey code yet others. Because of this, it is hard to tell whether a check like "current item is buy" means the same button everywhere. I want every place that branches on the current left-menu item to use one shared, consistently named set of identifiers, with no change to what each screen does.

This method places the keyboard-sprite popup. It sets the popup to 140 by 197, starts from the passed point p, and then moves it next to whichever input box belongs to the current left-menu item. That box is the buy stock-code box, the pre-buy box, the buy or sell side of the buy-and-sell view (chosen by buyOrSellFocus), the sell box, or the pre-sell box. Each branch compares GlobalData.curItemID with a member of GlobalData.LeftBtnNameEnum. Here those members are btnBuy, btnPreBuy, btnBuyAndSell, btnSell and btnPreSell. The other handlers use JYBuy, TRADELeftTopBuy, BUYQUOTE, DANGDIANBUYSELLQUOTE and similar names for what are plainly the same buttons.

The fix is to settle on one naming family, btnLeft plus the item, and point every comparison at it. For this file the mapping is direct: buy becomes btnLeftBuy, sell becomes btnLeftSell, and buy-and-sell becomes btnLeftBuyAndSell. The pre-buy and pre-sell views become btnLeftMaiDanBuy and btnLeftMaiDanSell, matching how the result handlers label the 买入申报 and 卖出申报 grids. I rename the references rather than adding aliases. Aliases would keep several names for each button, and that ambiguity is the whole problem. Only the compared identifier changes. The coordinate arithmetic, the buyOrSellFocus split, and the fallback to p when no branch matches all stay as they are.

The risky part is the mapping itself, not the mechanics. Several old names only loosely describe their button. For example, the panel setup's 预约申购 branch maps to btnLeftMaiDanBuy, and subscription maps to btnLeftShengGou. I need to confirm that each old member held the same underlying value as its new counterpart, or that the enum definition is updated to match. Otherwise a view could quietly stop matching and fall through. I also need to check whether the old members are removed from the enum or left in place, and search the remaining form files for any leftover references.

Testing should cover each left-menu item in turn. With buy, sell, the two pending-order views, and both focus states of buy-and-sell, the keyboard popup should open beside the correct text box. Subscription and holdings have no branch here, so for those the popup should stay at the incoming point. The same walk-through should confirm that the result grids and the hotkey focus handling still react to the right item.